Our headless game harness has no coverage of the chapter star reward on the level select screen. In the harness, that scene currently wires up only the level manager, banner ad, popups and camera, so the chapter reward bar and its popup never exist there. Nothing checks the full flow. A player who has earned 18 stars in chapter 1 should be able to open the first reward and double it by watching an ad. The gems should be paid once and recorded. A reward they have not yet reached should show a notice. A reward already given should not come back on the next visit.

Right now the harness builds LevelSelect with a single LevelManager object plus the shared BannerAD, popups and camera. The chapter reward code has nothing to attach to, and the ChapterReward prefab has no script registered against it. So I add an ArcadeReward object carrying the ChapterReward script. I bind it into LevelManager's Arcade_Reward field, which is probably how the manager hands over the star totals. I also register ChapterRewardPopup on the ChapterReward prefab so the popup that gets spawned actually behaves.

There is a catch in Place. When it walks "Root/Child/...", it starts every path with a fresh root object, and only the children are looked up under their parent. The ArcadeReward root now comes from the scene list. Its Reward_1 and Reward_2 children are probably built from other paths, and each of those would then get its own separate ArcadeReward root. The binding and the clicks would end up on different objects. I make the root lookup go through Engine.Find, so a root with the same name is shared.

For the test setup, I build a player with five chapters through AddChapter, using thresholds 0, 18, 36, 54 and 72. I give 3 stars on six levels starting at index 2, which is 18 stars. Level 1-2 stays uncleared, so the start still opens 1-1. From there, escape, touch and exit lead to LevelSelect. I read that from the intended flow; it still needs checking in a real run.

The test should pin down several things. The scene reached is LevelSelect. Reward_1 shows the Btn_ChapReward_Getable sprite. After the ad button, the gem label reads x150. Saved cash is 150 and playData "0_1_0" holds 150, with no "0_1_1" entry. Clicking Reward_2, which needs 36 stars, while the player has 18 brings up a NoticePopup with a non-empty description. A second run back to LevelSelect must show Reward_1 inactive and cash still at 150, so the reward is given exactly once.